The data-access service classes in JALNENIA.SRV, starting with the workflow-history one, are full of needless ceremony. There are temporary variables that are returned straight away, empty loops, and string.Format calls that have no placeholders or only format in a constant. This noise makes the files harder to read and review. It should be cleaned up without changing any behaviour, SQL text or return values.

In the workflow-history service, ToArray builds an empty List<IIdentifiedBase> into a local and returns it. FromArray casts dmnList[0] to DMNWorkflowHistory via a local named root. Load does the same with the result of CommonSrv.LoadEntity. DeleteList wraps a literal "exec dbo.dt_delsel_WorkflowHistory @idlist" in string.Format with no arguments. None of this changes anything at runtime: with no format items, Format returns the same text, and the locals only add lines. I'll return the expressions directly and use the plain string literal. I'll keep the null/empty guard in FromArray, the `as` casts (so a wrong type still gives null), and the @idlist parameter pair exactly as they are.

The same pattern appears in the NodeAction, NodeLayout, MessageHandle, WorkflowEntrust and NodeCommand services, so they should be changed together. In a couple of them, FromArray also has an empty foreach, which can go. NodeCommand formats "@idlist" into the SQL through {0}, which also becomes a literal. The Delete methods that store the ExecuteNonQuery result in a local can return it directly, but their string.Format table-name formatting can stay. A test should check that the SQL text passed to ExecuteNonQuery is unchanged, and that FromArray still returns null for null, empty or wrongly typed input.